On platform 0, when an NPC's talk names a quest, the quest talk window PQu7_Quest07 never appears on screen. Only a GM command can open it. Players therefore cannot read the NPC's lines through to the quest window or accept and hand in quests by talking. The talk window should open by itself.

Today the method that names a quest from an NPC talk sets mCurShowQuestId and mState, shows PQU_Quest, and then pushes GEUINpcTalkOpen with the trail flag, quest ID, talk index and slot. Listeners such as RegistTalkIndex pick that event up, but nothing opens PQu7_Quest07 itself. The talk panel can hold the talk data and still stay invisible. The simplest fix is to show PQu7_Quest07 right after PQU_Quest and before the event is pushed, so the panel is up when the event arrives. Opening it from the talk panel's own event handler would be the other option, but that handler probably only runs if the panel is already active, so I'll open it in the same place PQU_Quest opens. I'll update the summary comment to say so.

The quest window PQu2_Quest02, which opens at the end of the talk, also needs an accept/hand-in button. The tests should tap an NPC, wait for PQu7_Quest07, click b1 through the lines until PQu2_Quest02 shows, then press its button. They should also check that this window closes.